The voice service wizard code still imports a GUI namespace, BELROBEX.IPium.Gui, just to store per-port Ethernet QoS settings. The wizard logic should build without any GUI dependency, while recording QoS for a port still adds a new entry or replaces an existing one.

Right now AddEthernetPortQosSettings calls AddOrUpdate on VoiceServiceWizardData.EthernetPortQoSSettingsDictionary and then ClearQos. As far as I can tell, AddOrUpdate is an extension method that comes into scope only through the BELROBEX.IPium.Gui using, which is probably the only reason that GUI namespace is referenced here. Related files are also dropping stale usings and moving some references, for example from BELROBEX.Common.Util to BELROBEX.InventoryManager, so this fits the same decoupling effort.

I could copy the helper into a non-GUI utility namespace, but the dictionary's own indexer assignment, port as key and qos as value, already gives add-or-replace behaviour. That avoids a new helper and an extra dependency. ClearQos should still run after the assignment, exactly as now. One edge case needs a look: if the old helper treated a null port differently from the indexer, which throws on a null key, the behaviour changes. A test should cover two things. First, calling AddEthernetPortQosSettings twice for the same port leaves only the second settings stored. Second, a new port gets added. Once the using is gone, I also need to confirm that nothing else in this file still depends on it.